Building a stirrup distribution from zone coordinates and spacings with smoothing switched on goes wrong for three or more zones: construction can stall or end with wrong bar counts, and the reported length is not the full span of the zones. Smoothed zones should keep their bar counts consistent and report their whole length.

In the smoothing pass, each zone with items runs a do-loop steered by the flag bln. Nothing resets bln when the loop moves to the next zone, so a value left from one zone carries into the next. That is probably how construction can spin without finishing. When a following zone gives up a bar, nItems[i + 1] and dZoneLen[i + 1] go down, but the start coordinate dCoords[i + 1] stays put. The next pass then works from a boundary that no longer matches, which probably causes the wrong counts. dblLen also needs a look, because after smoothing it should equal the span from dCoords[0] to dCoords[numZones].

My plan is to reset bln before each zone's loop, and to move dCoords[i + 1] forward by one spacing whenever a bar is taken from that zone. I will compute the total length once, right after any beam recalculation and before the loops change dCoords, and assign it to dblLen before smoothing. Computing it up front stops the coordinate shifts from altering it. The two-zone case has its own branch, so the test should use three zones: 1 m each at 0.2, 0.1 and 0.1 m. It should run under a timeout and check that the length is 3 m and the counts are 5, 10 and 10.